The grid column captions in the payment-methods settings control (FormaUhrady, Prevodem, Hotove) and the delete confirmation prompt still look up their text through the old LocalizedString call with "<LS:nnnn#>" markers. The same key-based lookup used elsewhere should apply here too, so these screens resolve their translated text the same way as the rest of the application and the UI stays consistent across languages.

In sctlSetZpusobyPlatby, the grid's layout initialization hides column 0, which is the key, and sets captions for the FormaUhrady, Prevodem and Hotove columns. Those names have to match the aliases in the SELECT. Delete builds its Yes/No MsgBox text the same way. All four strings pass "<LS:nnnn#>" keys (1298–1301) to LocalizedString. The project is moving these marker-keyed lookups to LocalizedStringByKey. Vyber_CiselneRady is getting the same treatment for its DruhRady, Platna_Od and Platna_Do captions. So this file should switch as well, or it stays on the older lookup path while other screens use the new one.

The change is a straight rename of the call at each site. The key strings and the trailing Czech comments stay exactly as they are, so the translation tables need no edits. I am not changing column names, hiding, or the delete logic, and the MsgBoxResult.Yes check stays as is. Some things still need a look. I need to confirm that LocalizedStringByKey accepts the full "<LS:n#>" marker form and not just the number. I also need to check whether any other LocalizedString calls in this file or its siblings still need converting. A test should show that the three headers and the delete prompt display the expected translated text and not the raw marker.